Shortcuts made through the Add dialog don't look like Windows shortcuts. Picking "/usr/bin/editor.exe" gives a start-up file called "editor.exe" with no ".lnk", and the mirror record uses the same name. The run mode picked in the dialog can also end up as a different display mode. Separately, the monitor breaks when a RunOnceEx key has no "Title" or "Flags" value. I want shortcuts named the way Windows names them ("editor.lnk"), the chosen run mode saved exactly in both the link and its record, and RunOnceEx entries without those values handled like any others.

Today the AddIt dialog builds the shortcut path from the start-up folder plus Path.GetFileName of the target, so the extension stays and no ".lnk" is added. The desktop and quick-launch links use the same name. So does the existence check that decides whether the add worked, and the registry copy is keyed by it. The existing tests lock this in: they expect a file called "editor" and a mirror key UserLinks\editor. I'll switch to the name Windows gives a new shortcut, GetFileNameWithoutExtension plus ".lnk". I'll compute it once as a local and use it for the start-up file, the desktop and quick-launch links, and the return check, so no two places can disagree. The mirror record under UserLinks or AllLinks has to carry the same name, "editor.lnk". Restore reads those records back, so I need to check that the key LinkWriteReg derives really comes out as the link name and not the full target path it is handed.

The run mode has a quieter bug. The selected index of the ShowState list box is cast straight to the display mode, with "None Selected" at index 0 on purpose. But the list is marked Sorted, so alphabetical order can move items away from the positions that mapping assumes. Rebuilding the mapping from item text would work, but just removing Sorted keeps the list in its declared order and keeps the simple index cast. Picking "Minimized" should then give DisplayMode=3 in the link and ShowState 3 in the record.

On the monitor side, the RunOnceEx handlers copy "Title" and "Flags" from one key to the other whenever they restore or accept an entry. They also delete both values when the user declines. If the source key lacks either value, SetValue gets a null. If the target lacks it, DeleteValue throws. Either way the tick fails partway through. I'll copy each value only when the source has it, and call DeleteValue with throwOnMissing false. The same applies to the HKLM and HKCU branches, which repeat the same code, so I have to check each copy.

Edge cases: a target with no extension just gets ".lnk" added. A target with several dots loses only the last part. Two targets with the same base name in different folders still share one record, and the later one overwrites it. I'll update the comment to say the key is now the link's name. With the ".lnk" names, a new link should show up in the StartUpLinks list next to other .lnk files. Removing a different entry and pressing Apply must leave it on disk.

In the tests I'll rename every expected path and key to the ".lnk" form. The editor test will assert that the start-up folder holds exactly "editor.lnk", with Arguments=-n, DisplayMode=3 and record ShowState 3. AddLink gains an optional run-mode argument so the restore test can create a minimized link. That test then checks that a tick right after adding raises no message. After deleting the file and accepting the restore, it checks that the restored file still has DisplayMode=3 and that the prompt names "mine.lnk".

For RunOnceEx I'll set up a mixed case. The live HKLM key has a Title and subkey 0001 but no Flags. The mirror has 0002 and 0003 with no parent values. The HKCU mirror has 0004 while the live HKCU key is empty. I'll decline the two deleted HKLM entries and accept the rest. The tick should ask four questions and leave the HKLM mirror holding only Title and subkey 0001 with Cmd c1. The live HKCU key should end with no values of its own and a restored 0004 with Cmd c4.